The debug status dump printed to the console shows the mission state, the enemy aircraft counts and each live weapon's distance from the player's plane, but it says nothing about where the individual enemy aircraft are. When a mission stalls or counts look wrong, I need to see each existing hostile aircraft's model, world position and distance from the player, listed alongside the existing weapon lines.

Right now the dump prints Crash, StatutMission and the start and end counts of hostile aircraft and ground targets. It then finds GOCockpit and, for each non-empty name in Weapon_Cerveau_Script.weaponNoms that resolves to a GameObject, prints the distance to the plane and marks decoys. The enemy count alone does not tell me whether an aircraft is far away, stuck somewhere, or lost its GameObject. AvionEnnemi_Crea already tracks slots through AvionExiste and AvionModele, and the aircraft objects appear to be named "Avion" plus the index. So I will loop over those slots before the weapon loop and print the model, the position and the distance to the plane.

I will cap the loop at 10. That is probably the size of those arrays, but I still need to check the declarations. I will guard each slot the same way the weapon loop does. A slot is printed only when AvionExiste is true, the plane exists, and GameObject.Find returns an object, so flagged slots whose object has already been destroyed are skipped without error. Calling Find several times per line is wasteful, but this is debug output, and the repeated calls match the style of the weapon loop. A quick check should confirm that a spawned enemy appears with a sensible distance and that a destroyed one drops out of the list.